Two faults in the help presentation control. The setter for the first help panel ignores the value it is given. Assigning false still shows panel 1 and hides panels 2 and 3, so the panel cannot be hidden through that property. Also, the getters for the capture, confirm, save and reject label captions return the control's own Text instead of the caption that was set. Callers reading them get the wrong string. Both should reflect what was assigned.

The setter for the first help panel is unusual: a comment even documents that the assigned value is not read. Any assignment sets helpPanel1 visible and helpPanel2 and helpPanel3 invisible. The label properties share a second problem. LabelCaptureImage, LabelCaptureTheImage, LabelConfirmImage, LabelSaveCapturedImage and LabelRejectCapturedImage each write to labelSecond through labelSixth respectively. Their getters return base.Text, which is the control's own caption. Set and get are therefore asymmetric, and every one of those getters returns the same unrelated string.

For the panel, I assign value to helpPanel1.Visible. I keep the old mutual-exclusion behaviour only when showing it: if value is true, panels 2 and 3 are hidden. When hiding panel 1, I leave panels 2 and 3 untouched. I could force one of them visible, but that would be guessing which one the caller wants. Leaving them alone is least surprising, and the sibling properties for the other panels can choose. I should check those sibling setters for the same ignore-value pattern. I also need to check whether any caller relies on "assign false still shows panel 1". If one does, it is probably a latent bug that now surfaces.

For the labels, each getter returns the Text of the label its setter writes, so a round trip holds. Tests should pin down four things. Setting the panel property to true shows panel 1 and hides 2 and 3. Setting it to false hides panel 1 and leaves 2 and 3 at whatever state they had. Each label property returns the value just assigned to it. And setting one label does not change another label's getter.